Frame checks across the UI code use raw numeric IDs such as 801, 76 or 0x321. These are hard to read and easy to get wrong. Each call to IsActive, Active, DeActive and GetFrame should instead name the frame it means, so the intent is clear without looking up numbers.

In CastleSoldier, the soldier count comes from the crusade roster only when GUIFrameMgr.IsActive(801) holds, the user's crusade is not null, and currentStage is not 0. The comment even has to explain that 801 is "mediator 801". Elsewhere the same frame shows up as 0x321, which is 801 in hex, so one screen is spelled two ways. That mix is the real hazard. I am replacing the literal with the named crusade frame ID, which keeps the check exactly the same and only changes how it reads. The named IDs need to exist in GUIFrameID, and the file needs whatever namespace import makes that name resolve. I still need to check both.

Other call sites that use 76, 805, 5, 0x323, 59, 601, 11, 216, 66, 53, 499, 606 and 605 get the same treatment, so no raw frame number survives. The main thing to verify is that each named constant has the exact value it replaces. A test should confirm that the crusade frame ID equals 801 and that the crusade count path still fires only while that frame is active.